Adding a classification to a whole table, a set of rows or a single row can't be told to make it the only classification of its system on those rows. Callers need to ask for that: the other classifications of the same system come off the affected rows.

The single-row constructor already delegates with MyClass.New(row, classification, False), so a three-argument form has to exist for it to resolve. Whether the table and rows constructors delegate the same way still needs a look. I'll give each target its own overload that takes the flag and sets the same backing fields the command already uses: _table with _allRows set to True, _rows, or _row, plus _classification and the new _unique. I prefer this to a settable property added after construction because every other input is fixed when the command is built. It also lets the older constructors keep meaning "not unique".

The flag only matters if execution acts on it. I need to check that the Methods region reads _unique and removes other classifications of the same system only, never those of other systems. Undo must put back exactly what was removed. The table overload must work on all rows. Tests should cover four cases: unique on and off, a row with classifications from two systems, and undo after a unique add.